The progress-bar method on the execute page is spelled "IncramentProgressBar", and its delegate carries the same misspelling. Because the method is public and two other files call it through Page4Execute.Default, the typo spreads. Separately, in the public and private list member-add routines, the out value from ExecuteProc lands in a variable named strErrorMessage, but the comment says it holds the new membership's object id, and an empty value means the user was already a member. Both names should say what they are. Behaviour, log messages and progress counting must not change.

Today the page exposes a public IncramentProgressBar and a private IncramentProgressBarDelegate. The method checks ProgressBar1.InvokeRequired and, when called from a worker thread, re-invokes itself on the control's thread through that delegate. On the owning thread it bumps the value only while ProgressBar1.Value is below ProgressBar1.Maximum. It is called once per row in several loops on this page: user loading, list reading, the writer loop that ends with sw.Close(), and both member-add routines. Two other files also call it as Page4Execute.Default.IncramentProgressBar().

The misspelling is only a name, but it is a public one, and it will keep spreading to new callers unless I fix it now. I am renaming the method and the delegate together so the Invoke line stays consistent. The delegate is private and only used here. The thread-marshalling logic and the Maximum guard stay as they are.

The second issue is worse than a typo because the name is wrong. In the public-list routine the comment says ExecuteProc returns a status object plus, through out, the object id of the new membership. The result still goes into strErrorMessage, and the branch treats an empty string as "User already a member of the distribution list". Anyone reading strErrorMessage.Length == 0 would take it as "no error", which is the opposite of what that branch logs. The private-list routine has the same pattern with "User already a member of the personal list". Real errors come through varCommandStatus.Successful and are logged from varCommandStatus, not from this string. I am renaming the local in both places to strNewMemberObjectId. I considered rewriting the branch logic, for example with string.IsNullOrEmpty. I am not doing that, because this is meant to be a pure rename: if ExecuteProc can hand back null, the .Length call would already throw, and changing that is a separate decision that needs a look at ExecuteProc's contract.

Every caller has to move in the same change or the build breaks. That means the in-file calls in each loop plus the two external ones. Those external calls sit in loops where the comments say the bar advances only for rows that pass validation or reach the add step. Their placement stays exactly where it is. I will search the whole solution for "Incrament" to catch any remaining reference, including designer files or reflection-style lookups by string. Those are probably absent, but they are worth a search.

Edge cases are few because nothing semantic shifts. Worker-thread calls still route through Invoke with the renamed delegate. The bar still stops at Maximum. The member-add branches still go in the same order: failed status first, then an empty id, then "User Added".

For testing, the renamed method should still advance the bar from both the UI thread and a background thread, and it should never push Value past Maximum. For the member-add paths, a successful status with an empty out value should still log the "already a member" message, and a non-empty value should still log "User Added". A compile of the whole solution confirms no caller was missed.